The embedded HTTP server does not send real HTTP. Response heads carry placeholder header names and status text instead of the standard ones. Line endings follow the host platform rather than using CRLF. The request side likewise uses placeholder names. As a result, browsers, media players and other clients cannot read the responses.

On top of that, when a client asks for a byte range of a file, it still receives the whole file. Seeking in media and resuming downloads therefore fail.

Responses should be well-formed HTTP/1.1. A request for a byte range of seekable content should get just that part, with the proper partial-content status and headers.

Today `HttpResponse` builds its head from constants such as "STATUS_PREFIX " and "CONTENT_TYPE_HEADER", which no client recognises. It ends every line with `Environment.NewLine`, which is only CRLF on Windows. `Write` then copies the whole stream in 32768-byte chunks until `Read` returns zero. Nothing on the response knows about the request, so a Range header has no effect. The fix starts with the constants: "HTTP/1.1 ", "200 OK", "206 Partial Content", "Content-Type", "Content-Length", and "Connection: close". I will also use a fixed "\r\n" line end. The request and server constants need the same treatment, as does the URL format, which lacks its scheme.

For ranges, I could make every controller slice its own stream, or wrap the content in a bounded sub-stream. I would rather put the logic in one place. The server will hand the parsed range header to the response as a `Range` property, and `Write` will apply it. This applies only when the content `CanSeek` and `Range.Start` is below `content.Length`. In that case I clamp the end to `Length - 1`, using `Length - 1` for an open range. I then replace any Content-Length a handler set with the slice length, add a Content-Range header, and seek to the start. `WriteContent` takes a remaining count, where -1 means unlimited. It caps each read at `Math.Min(buffer.Length, remaining)`, so the cast to int is safe, and it stops at zero. `GetStatusLine` probably picks the 206 status when a content-range header is present. I still need to check that it does.

There are several edge cases. A start at or past the length, or a stream that cannot seek, falls through to the full body with no range headers, not a 416. The range parser takes only the first of several comma-separated ranges. A suffix form like "bytes=-500" does not parse a start, so it ends up as a plain header and has no effect. I also need to check that `Headers.RemoveAll` works on the collection type behind `Headers`. Since `BuildHeader` adds the Connection header itself, calling `Write` twice would duplicate it, but that is unchanged.

Tests should cover the following. A request for "bytes=0-9" returns exactly ten bytes, Content-Length 10, "Content-Range: bytes 0-9/total" and a 206 status line. An open range runs to the end. An end past the length is clamped. A start past the length returns the whole body with 200. Every head line ends in CRLF, with a blank CRLF line before the body.